Loading the users or settings file fails when the file is read-only, sits in a protected folder, or is held open by another program, even though loading only reads it. Loading should work whenever the file can be read, because a read-only or shared file is a normal case.

Both loaders in this file, the one that checks for the "Users" marker and the one that checks that the first eight characters read are "Settings", open the file with the two-argument FileStream constructor using FileMode.Open. That overload asks for read/write access and only shares the file for reading. So a read-only file, a folder the user cannot write to, or another process holding a write handle makes the open throw. The catch then reports a load failure that has nothing to do with the file's contents.

The fix is to ask for FileAccess.Read. Then the default share mode also fits: readers can still share the file with each other. I do not need to reach for FileShare.ReadWrite unless writers get in the way. Nothing after the open writes to the stream, so the BinaryReader logic, the marker checks and the Substring behavior on short headers stay the same. The same two-argument open shows up in the other loader classes and in a StreamReader text import, so those get the same change. A test should load a file marked read-only and check that it succeeds.